When a photo's entry is dropped from the index, the lists of known people, places and categories shown elsewhere in the app can still offer names that no photo uses any more. Listeners should be told whenever one of those lists actually changes, so they can refresh. Also, clearing categories on an unindexed photo should not index it.

At this point the folder code drops a photo's index data. It marks the index dirty with m_IsDirty, then goes on to check whether the file exists. It never tells anyone that the people, place or category caches may have shrunk. Those caches hold the distinct values used across the index, so removing a row can take away the last use of a name, and the UI keeps showing it.

I could raise PeopleCache, PlacesCache and CategoriesCache through m_DataChanged every time. That would force needless reloads whenever the remaining photos still use the same names. Instead I compare each cache, by option name "Person", "Place" and "Category", and raise only the events whose cache really changed. I check m_DataChanged for null, since a FolderData can be built without listeners; the test helper builds one with null as the third argument. I still need to check that the comparison helper exists in the shape I expect.

Separately, the Categories setter calls EnsureRowExists, unlike People and Places. So an empty value indexes the photo and raises IndexAdded. That call should go. Tests should pin down that empty values leave a photo unindexed and write no PhotoIndex.xml. They should also show that removing the only photo holding a name raises the matching cache event, while removing one whose names are still used elsewhere raises none.